The discount rule for money-lower-limit-plus-step (DisMoneyMLowerLimitAddM) reaches its shared helpers through the Business.Common layer. That ties the Discount code to a wider set of business assemblies than it needs. We want the Discount code to depend only on the common retail layer, with no reference to Business.Common for these helpers. The rule must still total the selected lines, check the first level, compute the stepped discount and spread it over the sale exactly as it does today. This keeps the module lighter and easier to build and reuse.

Today this rule calls every shared helper through the qualified name Business.Common.Utility. Those helpers are FactSellMoneyTotal for the selected lines, DisMoneyFirstLevelCheck for the first threshold, INT to truncate the step count, AccountDiscounMoney to spread the discount, and QuomodoDetailOperate for the detail setup. Inside namespace UFIDA.Retail.Discount, that partial name probably resolves to UFIDA.Retail.Business.Common.Utility. So this one file pins the Discount code to the Business.Common layer even though it uses nothing else from it.

Related files in the same namespace are being cleaned up in the same direction. LarNLowerLimitAddN gets the identical treatment. The rounding class drops its fully qualified UFIDA.Retail.Business.Common.ModelItem and ModelDiscountInfo parameter types. Several other files lose usings for Ecommerce, U9, selbenex promotion, VIP, device and resource namespaces. The goal is for Discount to lean on UFIDA.Retail.Common rather than on the business and integration layers, and this file is one of the places still holding that link.

My approach is to import UFIDA.Retail.Common and call the helpers as plain Utility. I put the using directive inside the namespace block, as the file already does with System, rather than at the top of the file. That placement matters. UFIDA.Retail probably also contains a Utility namespace, since other files import UFIDA.Retail.Utility. A using inside namespace UFIDA.Retail.Discount is consulted before the lookup climbs to UFIDA.Retail, so Utility should bind to the class brought in by UFIDA.Retail.Common and not to that namespace. I could instead write the full name of the Common helper class at every call site. That would work, but it is noisy, and the short form matches what the neighbouring files use after the cleanup.

What I still need to confirm is that the Utility reachable through UFIDA.Retail.Common really exposes all five methods with compatible signatures. That includes the ref parameter on AccountDiscounMoney and on QuomodoDetailOperate. The behaviour must also be the same, especially INT's truncation and FactSellMoneyTotal's notion of the actual selling total. If any of them is missing or differs, the build or the discount amounts will change quietly. I also have to make sure the project still compiles once the Business.Common route is no longer used here, and that nothing else in the file silently relied on it.

The control flow itself stays put. An empty selection sets the result flag to False. A zero AddMoney returns before the division without touching the flag. A failed first-level check sets False. Otherwise the discount becomes DiscMoney times INT of (allMoney minus MLowerLimit) divided by AddMoney. That result is spread over the selected lines but written into the whole sale.

A test should pin down the worked example in the comments. DiscMoney 10, MLowerLimit 100, AddMoney 50 and a total of 230 give a quotient of 2.6, which INT truncates to 2, for a discount of 20. It should also check three more cases: no selected lines sets the flag to False, AddMoney of zero leaves the flag alone, and a total that fails the first-level check sets False. The same checks on the quantity-based gift rule would catch a wrong binding of Utility there too.